The NZS 3404 equation classes all register their calculation output at normal priority. This covers the ASI DG21 net-area check, the ASI DG25 mitred-knee limits and the Cl. 6.3.3 slenderness and buckling terms. These are intermediate working steps, and they should appear in design reports at medium priority instead. Then report filtering can separate them from the headline results. The files also carry a stale using directive that should be cleaned up.

Each equation class builds its report entry in two branches, an if and an else. Both pass the clause reference string, for example "ASI DG21 Sec. 3.11, 4.11, 5.11" or "Cl. 6.3.3", together with EQuationPriority.Normal. I want these entries at medium priority, so I switch both branches to EQuationPriority.Medium. Doing it in only one branch would make the same equation's priority depend on which path ran. I keep the format arguments, the ToSmartString calls and the reference strings exactly as they are. Only the priority argument changes. Adding a priority parameter for callers to pass in would also work, but every use site wants the same fixed level, so hard-coding Medium is simpler.

The same edit applies across the sibling equation files: the mitred-knee d_max limits, lambda_ey, and the alpha and lambda slenderness terms. In each file I also drop the using for ConnectionDesignFramework.GeneralCalcs. I still need to confirm that nothing else in those files depends on that namespace, or the build breaks. A test should run each equation through both branches and assert that the recorded entry has Medium priority. It should also check that the reference text and the formatted values are unchanged.